When a passive ability's stat cost is zero, the boost that should scale with how much of the cost the stat can cover comes out as zero instead of full. A free cost should give the full boost, while partial coverage of a real cost should keep scaling as it does now.

Both scaling expressions divide by -(modifiedDCR + MathUtil.Epsilon). The comment says the epsilon keeps the divisor nonzero when the cost is zero. But with modifiedDCR at 0, the divisor becomes -Epsilon, which is negative. A positive stat.Current then gives a huge negative ratio, and the clamp to 0..1 turns it into 0, so a free cost kills the boost. The same fault hits the over-Max branch. For real negative costs, adding the epsilon only nudges the magnitude, so the behaviour there is roughly right.

I'll use Math.Max(-modifiedDCR, MathUtil.Epsilon) as the divisor instead. It equals the true cost magnitude when the cost is negative, and a tiny positive value otherwise. A zero cost then drives the ratio to the top of the clamp, giving the full boost, unless the numerator is zero or negative.

Edge cases:
- A stat at Current 0, or at or below Max in the over-Max branch, still yields zero.
- I'm not certain how a positive modifiedDCR reaches this code, and with this fix it would now give a full boost rather than zero. The branch condition above needs a look.
- Math needs System imported in this file, so I should check that.

Tests should pin down three cases: cost -20 with Current 10 gives half the boost, cost 0 with positive Current gives the full boost, and cost 0 with Current at Max gives zero in the over-Max branch.